After a zombie respawns, hitting it again does nothing: the normal respawned enemy cannot be killed a second time, and the big one's remaining hit count never goes down. Respawned zombies should take hits and die exactly as they did before respawning.

The respawn coroutine waits three seconds, then resets the zombie on its PowerfullZombieMovement1 component. It sets ZombieAnimationNo to 1, DieChances to 2, ComeToTarget to true, speed back to speed1, and TakeColliderInfo to true. It never touches delay, so whatever value the previous death left there survives the respawn. Probably that leftover value is why hits on the revived zombie are ignored. The cleanest fix is to put delay = 0 in the same block as the other resets, so the respawn returns the component to a fresh state. Working around it in the hit-handling code would be the wrong place.

The same omission sits in the sibling respawn code for PowerfullZombieMovement and PowerfullZombieMovement6, so those get the same reset. Tests should respawn each kind and then hit it. For the big zombie, DieChances should drop from 15 to 13. For the others, KillsCounter should reach 2.